Two faults in the cloud connector need fixing and pinning in the connector tests. First, a tag that already carries a property under the same key as one of the configured properties to add fails to publish, when it should reach the cloud with the configured value. Second, when the cloud cannot be reached, sending a relayed message can throw and stop the message relay for good. The message that could not be sent may be dropped, as a refused one already is. Later messages must still arrive once the cloud is back.

When tags are published today, each tag's own properties are joined with the configured properties to add, using Concat, and the result goes straight into ToDictionary. If a tag already holds a key such as "site.$name", ToDictionary throws on the duplicate key, so that tag never reaches the cloud. On the message side, the publish loop awaits CheckSessionAndPublishMessageAsync with nothing around it. A refused message is dropped and the loop moves on, but an exception from an unreachable cloud or a bad token reply probably escapes and ends the loop. Dispose then waits on that faulted task, which probably rethrows before the managed members are disposed.

For properties, I group by key and keep the last value. Because the configured properties come after the tag's own in the Concat, the configured value wins. I could have let the tag's own value win instead. But the configured properties exist to stamp every published tag, such as the server URL or the site name, so overriding matches their purpose. For the loop, I catch the exception, log it, wait the same delay, and continue. This treats the message exactly like a refused one rather than putting it back in the buffer. Dispose should use WaitAny so a faulted loop does not stop the cleanup.

In this test file, the properties test broadcasts a TagInfoTagMetadataUpdatedBroadcast for "change.b" with its own "site.$name" set to "own" in the default workspace. It waits for the tag to reach cloud-key-4 and asserts the value is "lab". The relay test stops the cloud, sends one message, and sleeps a second so the loop attempts it while the cloud is down. If the message were tried after the restart, it could arrive and break the count. The test then restarts the cloud and expects only the later message. This needs the MessageBus and tag message usings, plus System.Collections.Generic and System.Threading.